The import that writes test set folders back into the worksheet assumes that data always starts on the second row. If the heading row sits anywhere else, folder rows, the indent on the Name cell, and the truncation and error messages all land on the wrong rows. They can overwrite headings or unrelated data. These writes should follow the sheet's actual heading row, the same way the other import paths are being brought in line. While in this code, the awkward loop variable name should be tidied so the method is easier to read.

Inside the per-row try block, the code builds a range from column 1 to maxColumnIndex on row rowIndex + 2. It reads that range's Value2 into rowData and fills cells from fieldColumnMapping: "Y" for Folder, the folder's TestSetFolderId for TestSetId, and reflected property values for everything else. The code writes back through Value2 and indents the Name cell with IndentLevel based on the folder's IndentLevel string length. On truncation or exception, it writes a message to the errorColumn cell on row rowIndex + 2. So the literal 2 appears in four places and quietly encodes "the heading is on row 1, and rowIndex is offset from it." That is the cause: the header position is fixed in the arithmetic and is not taken from where the headings were actually found.

I want every one of these row references driven by the header row index, so the data range, the indent cell and both error cells stay on the same row. Missing even one would split a row's output across two rows, which is worse than the current consistent misplacement. The companion custom list import gets the same treatment through its own header row value, so the two paths stay symmetric. I considered adjusting rowIndex itself where it is initialised, but that variable probably also drives the folder enumeration and progress counting. Changing the per-cell offset is narrower and mirrors the sibling code.

The main edge case is the arithmetic. The old offset of 2 only equals "header row plus one" if rowIndex starts at 1, or equals "header row plus rowIndex" with a header on row 2 if rowIndex starts at 0. I still need to look at how the header index variable is defined and where rowIndex starts, so that the default layout produces exactly the rows it does today. Otherwise the first folder row could overwrite the headings. I also need to confirm the header value is assigned before this loop runs, because every write depends on it.

The rename of columnIndex2 to columnIndex is purely cosmetic. The "2" suffix suggests an earlier clash, and C# rejects a local that shadows another local in an enclosing scope. So I need to check that nothing in the surrounding method already declares columnIndex, or the rename will not compile. The behaviour of the Folder, TestSetId, Description and string branches stays as it is. The tempTruncated capture also remains in place, and I am not touching the truncation logic itself.

A test should import folders into a sheet whose headings are on a row other than the default. It should assert that each folder's values appear on the row directly below the headings and onward, and that the heading row is untouched. It should also check that the Name cell on that same row carries the expected indent, and that a forced truncation or exception puts its message in the error column of that same row. A second run with the default layout should pin down that nothing shifts for existing sheets.